The Rhino-side export and footprint code is hard to read because of its local names. The mesh data built for the OBJ/MTL export is held in a variable with an unclear, misspelled-looking name. The object picked for the footprint is held in a local that shares its name with a Rhino type. One mesh scaling call also carries a leftover discard. I want these tidied to match the naming used in the sibling SharedSignal code, so both halves read the same way. Behaviour and the JSON sent back to the client must not change at all.

Right now the export path builds a MeshData instance named obgRes. It fills Obj and Mtl from the .obj and .mtl files it finds in the temporary directory, adds a FileData entry to TexturesFiles for each texture, and serialises the result with Symedor.Shared.Helper.AsJson. If the JSON is longer than ConnectionData.MaximumReceiveMessageSize, it builds a smaller MeshData that reuses obgRes.TexturesFiles. The footprint routine stores the first non-null selection from SelectMultipleRhinoObject in a local called RhinoObject. It branches on its ObjectType, turns curves or brep edges into scaled Point2D lists, and returns objId and footPrint as an anonymous object. Earlier in the file, a mesh is scaled with "_ = mesh.Transform(...)", but only when scaleFactor is not within 0.001 of 1.0.

None of this is broken. The problem is readability. obgRes says nothing about what it holds, and the SharedSignal counterpart already calls the same object meshData. That file is also replacing names such as rhinoMeshes2 and fili with objectMeshes and objMtlFiles, so the two sides should match. The capitalised local RhinoObject is worse than a bad name. It is the same identifier as the Rhino.DocObjects.RhinoObject type, so an expression like RhinoObject.ObjectType makes the reader stop and work out whether it means the type or the variable. C# resolves this to the variable, but a reader should not have to check. A camel-cased rhinoObject follows normal local naming and removes the ambiguity.

I am choosing plain renames over restructuring, for example pulling the OBJ/MTL reading or the footprint extraction into helpers, even though that would also improve readability. Restructuring touches control flow and would be hard to review as "no behaviour change". Renames keep the review trivial. The discard on mesh.Transform goes because the return value, probably a success flag, was never used, and the bare call reads as what it is. I am not starting to check that flag here, because that would change behaviour.

Some cases need care. The JSON output must stay identical. AsJson serialises MeshData by its property names (Obj, Mtl, TexturesFiles), not by the local's name, so renaming obgRes cannot change the payload. In the footprint result, the anonymous object's keys are written out as objId and footPrint, so they also stay put. The null-conditional on rhinoObject?.Id and the first/last point de-duplication with tolerance 0.001 must carry over unchanged. Every use of the old names has to be caught, including the one inside the oversized-message branch that copies TexturesFiles and the two arms of the Surface/Brep condition. A missed one would fail to compile, even for RhinoObject, since none of its uses is valid on the type.

Beyond this file, the SharedSignal side is getting the matching cleanup: objectMeshes, objMtlFiles, and a stray double semicolon after the Path.Combine call. I should look for any other local in the project still named RhinoObject, and check that nothing reaches these locals by name, though as method-local variables that seems unlikely.

Since behaviour should be identical, a test should pin the outputs, not the names. For a fixed document, the export's JSON should keep the same Obj, Mtl and TexturesFiles content, and the oversized-message path should still pass TexturesFiles through. The footprint call should return the same objId and footPrint for a closed curve, with the duplicate closing point dropped, and for a brep or surface. A model in non-meter units should still be scaled, and a meter model should skip the transform.